The SLB trades list does not react when a trade arrives on the feed, so it shows stale data until the user reopens it. When a trade comes in, the form should ask for its trades again, so the list stays current.

frmListSLBTrades already has stub members such as SetPrefix that do nothing, probably so the form fits the shape the other trade lists share. It has nothing that handles an incoming trade, though. The feed code probably calls a FindTrades method on the open trade forms with the trade number, user id, exchange, token, order number and the record helper. To hook in, this form needs a public method with that exact signature. Which calls reach this form still needs a look.

I will not read the record and add or patch one row. Instead I simply call OpenReport, which already fetches the whole list, and ignore the parameters. That costs a full request per trade, but it avoids row-matching logic this form does not have. The parameters stay in the signature only to match the callers. A test should check that a feed trade makes the form request its trades again, whatever the parameter values, including a null record helper.